When a care service row is saved, its last-state date is renewed according to whatever the state combo box shows, not the state actually being saved. If the two differ, the date is renewed or kept wrongly. The date should change only when the saved state really changes.

In both save paths the code decides whether to stamp LastStateDate with DateTime.Now by comparing old_careservice.LastStateId against (int)cbo_state.SelectedValue. In the first method a laststate argument is passed in, and the comment even says it plays no part in the comparison. So the combo's current value can disagree with the state being persisted. A state change set programmatically then keeps the old date, and a combo touched but not applied renews the date falsely. The cast of SelectedValue can probably also throw when nothing is selected.

The fix compares against the value that is actually saved. In the first method that is laststate, and the comment must be rewritten to say so. In the Update branch of the second method it is newrowobj.LastStateId, which is probably assigned earlier in that method. That needs a check, because comparing against an unset field would always renew the date. A test should save with a laststate different from the combo's selection and assert that the date is renewed only when laststate differs from the stored LastStateId.